The pad, direction and form-display types this AI controller uses (PadBtnEnum, PlDirEnum, FormDispInfo) are leaving the `apk` namespace and becoming plain global types, alongside the PlayerController base the AI derives from. Once that happens, this part of PlayerController_AI no longer builds. It imports `apk` and spells many of those types as `apk.Something`. I want the AI code to refer to the types where they now live, so the project compiles again. The AI must behave exactly as before: same pad bits, same movement and attack decisions.

Right now this part of PlayerController_AI opens with `using apk;` and then mixes two spellings. Some references are bare, like `PadBtnEnum.Dir_D`, `FormDispInfo.FormDispFlags.StrikingAtkCheck` and `PlStateEnum.ForceRun`, and they resolve through the using directive. Many others are fully qualified: `apk.PadBtnEnum.SpMove`, `apk.PlDirEnum.Right`, `apk.FormDispInfo`. Several expressions even combine both forms in one OR, such as `apk.PadBtnEnum.SpMove | PadBtnEnum.Dir_D`. Either way, every one of these names depends on the `apk` namespace existing.

The need comes from the types moving into the global namespace. The PlayerController base is now declared with no namespace and uses PadBtnEnum unqualified for `padOn` and `padPush`. If `apk` stops holding these types, or stops existing at all, two things break. The `using apk;` directive names a namespace that can no longer be found, which is a compile error by itself. Every `apk.X` qualifier also fails to resolve. So both the directive and the qualifiers have to go.

I could instead wrap this file in `namespace apk` or add an alias so the old spellings keep working. That would leave the AI split from its base class and the rest of the moved code, and the qualifiers carry no meaning once the types are global. The simplest consistent fix is to drop the `apk.` prefix everywhere and remove the directive. That also ends the odd mix of qualified and bare names in the same expression. I'll leave a blank line where the directive was, and `using System;` and `using UnityEngine;` stay.

The behaviour must be identical, because only name lookup changes. The bitwise combinations assigned to `padOn` and `padPush` keep the same members. So do the `(PadBtnEnum)0` cast, the `op.PlDir >= PlDirEnum.Right` comparison that flips `move_x`, and the `LeftDown`/`RightDown` check that picks the sign of the y shift. The nested `FormDispInfo.FormDispFlags.DamageCkeck` resolves the same way once FormDispInfo is global. One thing I should check is whether another global type, or something under `UnityEngine` or `System`, shares a name with PadBtnEnum, PlDirEnum or FormDispInfo. The bare names would then become ambiguous, and the qualifier was the only thing disambiguating them. I don't expect a clash, but the build will tell me.

PlayerController_AI is a partial class, so its other parts probably also import `apk` or qualify these types. They need the same treatment, as does any other file that spells `apk.PadBtnEnum`, `apk.PlDirEnum` or `apk.FormDispInfo`. I'll search the whole project for `apk.` and `using apk` rather than trusting this file alone. Other types used here, like PlStateEnum, AnmReqTypeEnum and GrappleResultWork, may also have lived under `apk`. Whether they moved still needs a look.

The main test is that the project compiles with no reference to `apk` left. Beyond that, the behaviour tests should confirm nothing changed. MoveToDest should still return a single direction bit, settling x before y, with the dead zone around the destination. The distance adjustment and go-around cases should produce the same SpMove plus direction combinations. The strike-range branch should still set `padPush` from KeyPushTblS, and add `Dir_L` only for the H_Dir case, when the opponent's form allows damage. A short recorded AI-versus-AI run compared frame by frame against the previous pad output would pin this down well.